The semicolon-separated supplier export comes out with misaligned columns. The header for "Dirección Fiscal" has no separator after it. When a record has no payment date, that cell is skipped. The pieces of the payment-method field run together. Spreadsheets then put values under the wrong headers. Every row should have the same columns in the same order as the header.

The exporter builds each line with file.Write, and each field is meant to end in ";". Three spots break this. The header writes "Dirección Fiscal" without the separator, so it merges with "Direc Alternativa" into one header cell. In the data loop, when sqlPago is empty the code only raises RecordWarning and writes nothing, so every later field in that row moves one column left. The loop over data.Split("#"c) writes each word bare, so those values end up in a single cell even though columna is incremented as if each took its own column.

The fix that fits the existing pattern is to write the missing separators. I add ";" to the header literal, write an empty ";" in the else branch before the warning is raised, and append ";" to each split word. A test should check that the header and a data row have the same number of fields, including a row with no payment date. It should also check that each "#"-separated part of the payment field lands in its own column. I still need to check whether later writes assume the old layout.